The generated model files write facet attributes in forms our facet classes do not accept. Examples are AlbMinLength(Value = 10) or MinLength = 10, named constructor arguments such as minLength: or length:, and extra positional arguments. Those files fail to compile. The facet attributes should accept these forms and store each one as the facet's limit, which checkers then read through GetValue.

Right now AlbBaseIntFacet and AlbBaseStringFacet keep Value as a protected property and expose it only through GetValue. Because of that, an attribute usage like AlbMinLength(Value = 10) cannot compile, since named attribute arguments must be public settable fields or properties. The generated files also use other names for the same thing: a lower-case value, MinLength, Length, TotalDigits, and named constructor parameters. I'll make the int and string Value setters public and update the doc comment to match. I'll also make the base classes and AlbMinLengthAttribute partial. That way a separate file can add the alias properties and the object-typed constructors without making this file bigger, and so can the other facet attributes such as max length and the digit facets. AlbBaseDecimalFacet also becomes partial, but its Value stays protected. A decimal can't be an attribute argument, so it gets a string Text form in the companion file.

Two edge cases follow from this. Adding a constructor with all-optional object parameters next to the existing int one could make some calls ambiguous, so that needs a look. Also, case-only differences such as Value and value need CLSCompliant(false). A test should check that every alias form ends up with the same GetValue result, and that an omitted value yields 0.